When an import is run against a catalogue that has no categories yet, it fails with an exception. This happens even when the workbook itself defines categories. The import should still work in that case, using the workbook's own categories to choose the default category.

Right now defaultCategory is built by filtering CategoryLookup.Values to entries that have an EntityValue, ordering them by EntityValue.Nr, and calling First. Categories that exist only in the spreadsheet have no EntityValue, so an empty catalogue leaves nothing after the filter. First then throws, and the whole import aborts before the unit lookup is even built. The comment above the code already admits this behaviour.

I keep the preference for existing catalogue categories by lowest Nr and replace First with FirstOrDefault. When that yields null, I fall back to the CategoryLookup entry with the smallest key. I'm assuming the key is the workbook Nr, which I still need to confirm where the lookup is filled. Filtering on EntityValue alone can't help here, because the spreadsheet entries have no EntityValue on them.

If the workbook has no categories either, defaultCategory becomes null instead of throwing. I need to check the code that reads defaultCategory and make sure it copes with null.

Tests should cover three cases:
- With catalogue categories present, the lowest-Nr catalogue category is still chosen.
- With an empty catalogue, the lowest-key workbook category is chosen.
- With both empty, there is no exception at this point.

I'll also rewrite the comment so it describes the new behaviour.